The communication helper class under namespace fennelin.com has gathered a lot of small noise that makes it harder to read and review. Several locals are declared with a throwaway default and then assigned on the next line. Hex format strings are built at runtime by concatenating a number into "{0:X…}" even though the width is always fixed. One hex literal for the 0x42 function code is written with an odd leading zero. One conversion is done twice in a row. The goal is to tidy this up with no change in behaviour. The CRC and LRC checks, frame building and parsing, and value formatting must all work exactly as they do today.

The code works, but it is cluttered in ways that hide what it does. CrcCheck sets cal_crc to 0 and then straight away assigns CRC(data, data.Length - 2). LrcCheck does the same with cal_lrc and LRC(data, data.Length - 1). The decimal branch of the string-to-value conversion does it with temp and Convert.ToDouble. In each case the first value is never read, so I can declare and initialise in one statement. That makes the computed value the only value the variable ever holds.

The hex formatting branches build "{0:X" + Convert.ToString(4) + "}", and the same for 3 and 2, on every call. Each width is a constant picked by the precision branch, so the literals "{0:X4}", "{0:X3}" and "{0:X2}" give the same strings without the allocation or the indirection. I prefer literals to a shared helper that takes a width: there are only three cases, and a literal shows the output format at a glance. I am doing the same cleanup in the other form file, where "{0:X0}" is built from Convert.ToString(0), so the two files stay consistent.

The value 0x042 shows up once when a frame is built and once as a case label when the reply is parsed. It is numerically the same as 0x42, but the extra zero makes readers wonder whether it is a different code. Writing 0x42 in both places matches the case label used for building, and the switch matches exactly as before. The hex branch calls Convert.ToUInt16(str_value, 16) twice in a row. The second call changes nothing, so I drop one. It can still throw on bad input, and that behaviour is kept because one call remains.

None of this should change any output. A test should check that CrcCheck and LrcCheck still accept a valid frame and reject a corrupted one. It should check that values formatted at precisions 16, 12 and 8 still pad to 4, 3 and 2 hex digits. It should check that a 0x42 reply is still recognised. It should also check that an invalid hex string still raises the same exception from the conversion.